Picking a chain in the chain database dialog is unreliable in two ways. First, when a user picks an LL or AL chain after an earlier pick has already set the chain constants, the new chain keeps the previous chain's ke, jn, kd and ks values, so calculations silently run with the wrong chain. Second, confirming a pick with OK or by double-clicking a row can end the dialog as if it were cancelled, so callers ignore a valid choice. Every pick should load its own chain's constants and end the dialog with OK.

Both the OK handler and the double-click handler read the row's Kettenname into GlobalClass.K_Name and call SelectChain. They call SelectChain2, the second table holding the LL and AL names, only when Module1.ke is still below 1. The comment there admits the flaw: a failed lookup leaves ke as it was. After a first pick such as LH0822/BL422, ke holds 12. A later pick of LL0822 misses in SelectChain, ke is still 12, and SelectChain2 never runs. The LL chain then reports the old chain's four constants, while jw and jk, which come from the grid row, are correct. The result is a mixed and wrong parameter set.

I could reset ke to 0 before SelectChain so that the guard works. But the guard is not needed at all. The two tables hold different names, and an unmatched name changes nothing in either one. So calling SelectChain2 every time is safe: for any name, at most one call writes the values. A name in neither table still leaves the values unchanged, as before. The summary on SelectChain2 says it is called only while ke is below 1, so that needs correcting too.

The dialog result is the second problem. The handlers set button1.DialogResult at click time and then call Close. As I understand WinForms, the button passes its DialogResult to the form before the Click handler runs. So on a freshly created dialog, the first OK click closes with no result set, and a modal form closed that way reports Cancel. The double-click path never goes through the button, so it always gets Cancel. Setting this.DialogResult to OK on the form itself, before Close, makes both paths end with OK on every dialog instance. I'll also tidy the comments that describe the old trick. The cancel button's behaviour should stay as it is, but I still want to look at its handler to be sure it closes with Cancel and leaves the globals untouched.

Tests should show the dialog for real, select a row and end it by button1 or by a double-click. They should assert that the result is OK and that K_Name and all six values match the row's chain, covering one name from each table. The key case is a second pick of an LL chain right after an LH pick, which must get its own constants. A cancelled pick should return Cancel and leave the earlier chain in place.